Several dialogs and forms downcast the dictionary returned by `DictionaryNew.CreateObjectDictionary(false)` to a concrete `Dictionary<string, object>`. That ties them to one implementation, and they would break if the factory returned anything else. Callers should use the dictionary exactly as the factory returns it.

In this dialog's load and query handlers, the parameter dictionary comes from `CreateObjectDictionary(false)` and is immediately cast to `Dictionary<string, object>`, then stored in an `IDictionary<string, object>` variable. The cast adds nothing, because the code only uses the indexer to set `UNIQUE_FLAG` (the form GUID on load, the query button's GUID on query). It also assumes the factory's concrete type. The factory probably declares an `IDictionary<string, object>` return type, but that still needs a look. If it ever returns another implementation, such as a wrapped dictionary, this cast throws at runtime.

The fix is to drop the cast and assign the result directly. I'll do the same everywhere else the pattern appears: the file-upload forms, the contact-info form and the notify-account form. The one that needs care is `tFileUpload`, declared with `var`. Its static type becomes the factory's return type, so its indexer and `Add` calls must still compile against that type. A test should confirm that these forms still build their parameters and pass them to their services.